The file-loading code for shapes and their outlines, blocks and skeletons is cluttered with redundant casts. Each value that BinaryReader already returns as a float or an int is cast to that same type again: `(float)reader.ReadSingle()` and `(int)reader.ReadInt32()`. The extra casts make the coordinate-loading lines harder to read. They also make it look as if a conversion is happening when none is. The loaders should read plainly. They must keep exactly the same behaviour: the same scaling, the same Y negation and the same loaded values, so that existing files load identically.

The read routine here pulls a bounding rectangle from the stream and builds SizeRectangle from it. It then reads the text, the font name, the style, the size, the scale, the shift values and the letter ID. After that come point lists for the outlines, the blocks and the skeletons. Each coordinate is multiplied by RealScaleX or RealScaleY, and every point Y and the rectangle's Y are negated to match the canvas orientation, as the existing comment says. Most ReadSingle results are cast to float, and the style, size and letter ID ReadInt32 results are cast to int. Both methods already return those types, so the casts change nothing at runtime. They are only noise, and they make a reader wonder whether some narrowing is happening.

I'll remove the casts and keep everything else as it is. The one place that needs care is the negation. The current form is -(float)reader.ReadSingle() * RealScaleY. In C# the cast binds to the method call, and unary minus applies to that result before the multiplication. Without the cast, -reader.ReadSingle() * RealScaleY still negates the float first and then multiplies. For floats, negating before or after the multiply gives the same value anyway. So the sign convention and the inverse relationship with WriteFile are preserved. I'm not moving the minus sign or restructuring the expressions, because that would blur a purely cosmetic cleanup.

The same pattern appears in another file's loader, in its edge paths, block and skeleton point lists and original point list. I'll clean that one up at the same time so both readers look alike. The explicit (CommonLib.CodeTypes) cast on ReadInt32 there is a real enum conversion, and it has to stay. I should also search the project for other `(float)reader.ReadSingle()` or `(int)reader.ReadInt32()` occurrences, in case more loaders follow the same habit.

Since behaviour should not change, a round-trip test is the right check. Write a shape with known rectangle, shift and point values using a scale other than 1. Read it back and assert the coordinates match exactly, including negated Y. The comment's example, stored (5, 3) at scale 10 loading as (50, -30), is a concrete case worth encoding. It would also be good to assert that the integer fields (font style, size, letter ID) come back unchanged.